The settings window code in AyarlarWindow uses opaque "P2" names for the tab settings stage. These include the methods P2Kur, P2Kaydet and P2Doldur, the lists _p2Yukle and _p2Kaydet, and the flag _p2Kuruldu. A second-stage builder is called Kur2. None of these names say what the code does, so anyone reading or changing the settings partials has to trace call sites to learn what "P2" means. The members should carry descriptive names that say what they build, fill or save and what they hold. The behaviour must stay exactly the same.

At present P2Kur builds the lazily created tab fields: output, preview and multiview screens, audio devices, web and API fields, and at the end AltyaziKur. Helpers such as Onay, the numeric-box helper, the combo helper and the extra external output rows each push a loader into _p2Yukle and a saver into _p2Kaydet. P2Doldur builds the page once, guarded by _p2Kuruldu, and then runs every loader. P2Kaydet returns early unless that flag is set. It snapshots the multiview layout, the label setting and the CikisOverlay list, runs every saver, and rebuilds the multiview only if the layout or the label setting changed. Kur2 is the second stage called at the end of panel construction. The problem is purely naming. "P2" and "2" tell a reader nothing.

I will rename only, with no logic changes. The methods become SekmeAlanlariniKur, SekmeAlanlariniDoldur and SekmeAlanlariniKaydet. The lists become _alanYukleyiciler and _alanKaydediciler, and the flag becomes _sekmeAlanlariKuruldu. Kur2 becomes KalanPanelIcerikleriniKur, which describes what that stage sets up. I could merge the loader and saver lists into one list of pairs, but that would change how every helper registers and would risk reordering the saves. The plain rename keeps the risk near zero. I will also update the prose that names the old identifiers: the doc comment on P2Kaydet, the early-return comment, the Onay summary, and the comment on the panel fields that mentions P2Kur. A stale name in a comment is as misleading as a stale name in code.

Every call site has to move together. The usages are spread across several partial files: the device and web registrations, the Onay, numeric and combo helpers, the extra external output rows, the API address box, the multiview list, the load path that calls P2Doldur, the save path that calls P2Kaydet, and the panel builder that calls Kur2. Because these are private members of one partial class, the compiler will reject any usage I miss. A project-wide search for "_p2", "P2" and "Kur2" afterwards will catch leftovers in comments and strings. I also need to check that nothing reflects over these member names. The automation IDs such as "aygitlariYenile" and "perf-uyari" are separate strings and stay as they are.

The behaviour tests should stay green without edits. Those tests probably cover a few points. Opening the window twice builds the tab fields only once. Saving before the page is built does nothing. The multiview is rebuilt only on a real layout or label change. A numeric input of "1,5" saves as 1.5. A stored combo value missing from the list selects the first item. If any test references the old names, it needs the same rename.